Across the hand-rehabilitation scripts, a lot of code pulls a GameObject or component into a throwaway local (y, y1–y5, obj, Angle, Angle1, ren1, and so on) only to use it once on the next line. In some places an unused local is declared and never read. This noise makes the per-finger branches in ModelController, and the similar code in the result and piano-tip scripts, harder to read and review. The wanted outcome is tidier code with identical runtime behaviour: the same children looked up, the same components set, the same objects activated, and nothing else.

In ModelController, the block to hit is found by taking child 0 of "BlackBlocks", storing it in a GameObject local y, and then fetching Block1 from it. Inside each finger branch, the matching child of "green" is likewise stored in y1 through y5 and then activated. None of these locals is read again. They add nothing except one-letter names that say little and look alike across five near-identical branches. A reviewer has to check each one to confirm it really is single-use.

I chain the calls directly instead. For the block, I call GetComponent<Block1>() on the child Transform, because Component.GetComponent behaves the same as calling it through .gameObject. For the highlights, I call .gameObject.SetActive(true) on the child. I considered factoring the five branches into one helper indexed by finger, since the code plainly suggests it. I am not doing that here. It would change structure, and the hit and animation logic around these lines is not part of this cleanup. The goal is purely cosmetic, so the lookup order, the child indices 0–4, the timing and the Select(block) calls all stay exactly as they are.

The same pattern appears in sibling scripts, and I handle those in the same way. In PictureControl, AssessAniControll and PASassesstest, the single-use obj/values/Angle1 locals and the unused Angle locals go away. In TipMoveChange and TipMove1, Sprite locals created with new Sprite() exist only so their GetType() can be passed to Resources.Load. I replace that with typeof(Sprite). This also avoids constructing a Sprite that is immediately discarded. In TipMove1, the variable a was shared between two switch cases. Once the first declaration is gone, the later reassignment must not depend on it, so both cases assign puzi.sprite directly. Some remaining scripts probably carry the same idiom and still need a look.

There are no new edge cases. GameObject.Find returning null or a missing child still throws just as before. That is now on one line instead of two, so a stack trace points to the combined expression. No test harness exists for these MonoBehaviours. A play-mode check should still confirm a few things: each finger key lights the correct green child, the result panels fill with the same angle texts, and the tip numbers and score sprites load as before.